In the tree editor, a user created with Add > Пользователь under a user group is not tied to that group. Dragging that user over the groups then offers the wrong targets: a copy should be offered onto every other user group but never onto the group the user already belongs to. Newly added users should carry their group from the moment they are created.

When a group creates a child node, the code sets the node's CustomName, Info, TypeWeight and ItemWeight, but it never writes the owning group's number into the user's UserInfo.GroupNumber. The drag-over logic for users, HWUserDragOverVisitor, probably decides whether Copy is allowed by comparing the dragged user's group number with the target group's number. For a freshly added user that field still holds whatever default it started with, so the comparison is meaningless and the user's own group can look like a valid target. I plan to set GroupNumber from the group's Info.Number right where the new node is filled in. I prefer that to changing the visitor to walk ParentNode, because the group number is part of the user's data and other code probably relies on it too. The cast to HWUserTreeNode assumes this creation path only ever produces users. I still need to check that no other child type goes through it.

The test should build a segment with two user groups, add one user under the first, and run a DragOverStrategy carrying that user against each group with the user drag-over visitor. Copy should come out false for the first group and true for the second. Checking both groups at once covers both the wrong rejection and the wrong acceptance.